The TransferFunction enum gives Discrete the same value as Square (5). So a device reporting the discrete (switch) output cannot be told apart from a square-law curve, and names and descriptions can come out wrong. Discrete needs its own code, and the enum's summary should document it.

In TransferFunction, both Square and Discrete are set to 5. C# allows duplicate enum values, so this compiles, but the two become aliases of one byte. Parsing a received code yields a value whose name and DescriptionAttribute lookup is ambiguous. Serializing Discrete sends 5, which the device reads as square law. The summary comment also lists only 0 to 5, 240/241 and 250 to 253. It gives Discrete no slot at all, which is probably how the collision slipped in.

I'm giving Discrete the value 230, which lies outside the ranges the comment reserves for curves, inverted forms and sentinels. I'm updating the summary to match. Any switch statements or lookup tables keyed on TransferFunction probably need a check, in case they counted on Discrete sharing 5. A test should check that every member has a distinct value, that the byte 230 converts to Discrete, and that 5 converts to Square with the description "Квадратичная".